FriendItem compares the social panel's match state against MatchState.NORMAL. The other code that reads GetMatchState compares it against SocialPanel's own State enum. The friend list's match button and the match-request press need to check the same "no match pending" state as the rest of the social code, so the build is consistent.

FriendItem uses socialPanel.GetMatchState() == MatchState.NORMAL in two places. One decides whether popup button 2 (request game) shows for an online friend, and the other gates PressRequestGame's branch that records a pending match and sends the request. Other code, such as the packet handler that returns early when no request or invite is pending, treats GetMatchState as returning a SocialPanel.State value. That code now spells the idle value as State.None, not State.Non. Comparing against a separate MatchState type no longer fits, so FriendItem needs to compare against SocialPanel.State.None too.

The meaning stays the same: the button shows only when no match is pending and the friend is online, and it always shows without a panel. The "not connected" branch before the panel check is untouched. Any other leftover MatchState or State.Non references probably need a look. A test should confirm that the button hides while a request or accept is pending and reappears once the state returns to None.